On the police-handling (XuLyCongAn) screens, opening a violation's detail page, viewing its images, or going to the re-handle page resets the navigation stack. The user loses the way back to the list they came from. These pages should open on top of the current page, so the back button returns to where the user was.

This view model navigates with Prism's NavigationService.NavigateAsync in three places. The first goes to ChiTietViPham and passes ViPhamID and fromPage. The second goes to Modal_ViewMedia with ImgURL, Loai set to "Link", and Pos set to 0. The third goes to XuLyLai with ViPhamID. Each call builds its relative Uri with a leading slash, as in "/ChiTietViPham". In Prism, a leading slash means absolute navigation: the existing stack is replaced, not added to. That explains why back navigation is lost, and for a page named as a modal it is probably not what was meant either.

The fix is to drop the leading slash in all three Uris so that each page is pushed onto the current stack. The parameters stay exactly as they are. I'm keeping the change to these calls and not restructuring the navigation. Other view models may use the same "/" pattern, and that still needs a look. A test should check that after each navigation the previous page is still on the stack and that going back returns to it.